The test order created against the shop's orders endpoint is missing its shipping cost. It sends the shipping amount and shipping tax as top-level fields, and they do not show up on the order. The order should carry a flat-rate shipping charge of 4.13 with 0.82 tax, so that totals in the test match what a real order would have.

Right now the job posts an order JSON to SHOPURL & "orders" with top-level "shipping_total" and "shipping_tax" fields, next to billing, an empty shipping object and one line item for the sku. Those two fields probably act as read-only derived values in the shop's order API. They appear to be ignored on create, so the order ends up with no shipping charge. The API expects shipping to arrive as an entry in a "shipping_lines" array, and it works out the order's shipping totals from there.

I'll replace the two top-level fields with a single shipping line: method_title "Flat rate", total "4.13" and total_tax "0.82". The amounts stay the same. The brace escaping inside the interpolated VB string needs care, because the array element's object uses doubled braces while {sku} stays single. A check should confirm that the created order shows shipping 4.13 with tax 0.82, and that the overall total includes it alongside the line item's 33.32 and 6.66. Any later code that reads shipping from this order probably needs a look.